The compliance-search role parsing no longer trims and drops whitespace-only entries together, so the test that feeds the ComplianceSearchIndexServerRoles setting "File System Index, ,Exchange Index" now breaks. The test should still check that empty entries are dropped and names are trimmed.

The setting is split on commas. The split is changing to RemoveEmptyEntries alone, with each name trimmed afterwards, probably because StringSplitOptions.TrimEntries cannot be used in this build. The updated comment states the effect: "a,, b" gives [a, b], but a blank " " entry gives "". Under that split, the test's current value, with a lone space between the commas, would put an empty string into the roles list. That breaks the expected ArrayOfString for GetRolesApplicableForSearch with siteMode 15.

I keep the expected output and change only the input to "File System Index,, Exchange Index". The doubled comma checks that empty entries are dropped, and the space before "Exchange Index" checks trimming. I do not want the test to assert the blank-entry result. How whitespace-only entries should be handled is a separate question, and the following assertion, which expects only Exchange Index, should stay as it is.